Several test classes each carry their own private copy of the same small factory: make a GameObject with a given name, place it at a position, and attach one component of a given type. HelperTests calls it Add, CreatureTests calls it Make, and EffectTests writes the three steps out by hand. The copies can drift apart, and a new test file has to paste the helper in again. The test support code should offer this once, next to the other shared scene helpers, and every test should use that single version, with no change to what any test checks.

Right now HelperTests has a private static generic Add<T>(string name, Vector3 position) with a Component constraint. It creates a GameObject with that name, sets transform.position, and returns the result of AddComponent<T>(). CreatureTests has the same body under the name Make<T>(string name, Vector3 at). EffectTests builds the billboard plane by hand: new GameObject, set the position, then AddComponent<BillboardPlaneMainCamera>(). These are three copies of one idea. No single test is wrong. The cost is upkeep, and the chance that one copy changes while the others stay as they are.

The static World class is the natural home. Tests already go to it for Reset, Frames and Find<T>, and it already builds scene objects such as the ball. So I'll add a public static Add<T> there, with the same signature and body as the HelperTests version and a short summary comment. I'm reusing the name Add rather than Make because it matches the HelperTests call sites and reads well as World.Add<T>(...).

I thought about a base test class that carries the helper and that the fixtures inherit from. That would push a new inheritance structure onto the xUnit classes just to share a three-line function, and World is already the shared static entry point the tests use. I also thought about an extension method on GameObject, but the helper creates the object, so a static factory fits better. The behaviour has to stay exactly the same. The object is created, positioned in world space, and then the component is added. Order matters here: any component that reads its transform while it is being added should see the final position, as it does today.

The edge cases are small. Every call in these tests passes a concrete Component type, including built-ins like GUIText, GUITexture, MeshRenderer, Animation and BoxCollider, so the `where T : Component` constraint is enough. Call sites that chain off the result keep working because the return type is unchanged. That includes going to .gameObject, setting .transform.parent, and assigning objsToDestroy on the returned component. In HelperTests, Add is also called from inside the local function Screen. Once the private copy is gone, that call becomes World.Add as well.

Changes needed: delete the private helper from HelperTests and point every call at World.Add. Delete Make from CreatureTests and update its callers, including the static builders Clips, Path, Npc and Body. In EffectTests, replace the hand-written plane with a single World.Add call. Other test files may have their own copies of the same pattern, and those still need a look so they can move to the shared helper too. Once the change is in, I should search the test project for `new GameObject(` followed by a position and AddComponent to catch the rest.

No new test is needed. This is a refactor of test support code, and the existing assertions are the check. Camera easing, the yaw toward the ball, GUI placement, the fog settings, and the creature and billboard behaviour all have to pass with the same expected values. If any of them shifted, that would mean the shared helper doesn't match the old copies. So keeping the position-then-component order is the one thing these tests really hold in place.